The company test that files a received resume into a talent-pool class reaches two pages by typing their URLs directly: the "add to talent pool" page with a Resid, and the class's resume list with a Classid. Real users never do that. They tick a resume on the received-resumes page, press its button, and open a class from the class list. The test should walk that same path, so it exercises the controls and links users depend on.

Right now the test builds "Com_ToPersonDB.aspx?Resid=..." and "Com_Resume_Database.aspx?Classid=..." by hand and calls b.Get on them. That checks that the target pages work, but not that anything leads to them. A broken checkbox name, a missing btn_ToPersonDB handler, or a class list that stops linking to its database page would all go unnoticed. For the first step I go through Menu to Com_Resume_Accept.aspx, find the repeater row whose link contains "Resid={resid}\"" with Item(b.Html, ...), and post btn_ToPersonDB with that row's lit_Resume$...$chk_Mid set to "on". The trailing quote in the pattern keeps one resid from matching a longer one.

The existing btn_Submit post with ddl_DbClass then runs on whatever page that button leads to. The assertions on the success text and on Classid in bst_Company_ResumeDatabase stay the same. For the second step I go back to Com_Resume_DbClass.aspx through Menu and use b.Follow with a regex anchored on "Classid={cid}$". Then I assert that the name appears on the page that link opens.